The in-game success and emoticon coroutines in InGameManager are harder to read than they should be. Two local mode variables are called inGameModeType and inGameModeType2, which hides that one is the mode for the next spot and the other is for the spot after it. A GameObject local is named stageData, easy to confuse with the real stage data. There are dead assignments and a redundant early exit. I'd like this tidied so the intent is obvious and the code stays consistent with the wider naming cleanup in the project, with no change in gameplay behaviour.

In OnSendEmoticon, emoticonNumber is declared with 0 and then set to 1 right after the MultiAIManager.Instance.GetTargetNo call. The if/else on point then assigns it again: 4 or 5 when point is below 10, and something else in the other branch. So both earlier values are overwritten before anything reads them. They only mislead a reader into thinking 1 is a meaningful default. I'll declare the variable without an initializer and drop the stray 1. The C# definite-assignment rule will tell me at compile time if any path through the else branch fails to set it. That is a useful check in its own right, and better than keeping a silent fallback.

In the SUCCESS handling, both mode locals start as InGameModeType.MODE_IN_GAME. The first can become MODE_WIND_OFF or MODE_BIG_WIND, depending on whether the next arcade data's or the world cup round's spotType starts with "no_wind" or "big_wind". The second is picked at random from defence, horde and battle. Later, the first goes to SetNextSpotType for nowArcadeData and the second for nextArcadeData. Both are then passed in that order to ArcadeRewardResultPanel.Create and InWorldCupRewardResultPanel.Create. Naming them nextModeType and afterNextModeType states that ordering directly. I'm choosing a plain rename over restructuring, such as pulling the spotType check into a helper that both branches share. The branches read slightly different sources, and this is meant to be a behaviour-neutral pass. I also have to keep the argument order identical at every call site, because swapping them would quietly feed the random mode into the current spot.

The Instantiate result in both the arcade and world cup result paths is a GameObject, yet it is called stageData. The same scope has a local named data, and the code uses Common.nowStageData nearby, so the name suggests a data record. Renaming it to stageObject removes that confusion. I'm not changing what happens to the instance, just the name.

At the end of the later coroutine, there is a yield break sitting as the final statement of a block that closes right before the method ends. Falling off the end of an iterator already ends it, so the statement does nothing. The one thing I need to confirm is that the method still contains a yield return elsewhere. If that yield break were its only yield, removing it would stop the method from being an iterator and the IEnumerator return type would no longer compile. The build will catch this, but I'll check the body anyway.

This file is a partial class. The sibling partials are getting the same kind of cleanup: apearBonusCount becomes appearBonusCount, ChangeDefaltBulletNotice becomes ChangeDefaultBulletNotice, redundant string casts are removed, and magic 3s are replaced by GamePlayMode.Multi_1. None of those identifiers appear in the hunks I'm touching here, so nothing in this part has to follow those renames. I should still search the other partials to make sure no member here shares a name with something being renamed there.

Nothing observable should change, so the useful checks are regression checks. For a cleared arcade spot whose next spotType starts with "no_wind", the result panel should still show wind-off as the next mode, and the mode after that should still be one of the three random modes. The world cup path should behave the same way. The emoticon chosen for a point below 10 should still be 4 or 5. The coroutine that destroys sceneObject should still finish cleanly.